Filing a complaint about a person's ROB data does not carry the caller's proposed corrections. The request sent to ISZR always proposes one fixed first name, "Petr", whatever the caller wants changed. When ISZR accepts the complaint, nothing is written locally, so there is no record to pair with the asynchronous answer that arrives later. The complaint call should take the caller's proposed values (name, address, citizenship, documents and so on) and send them as given. On success it should store the complaint and register the pending answer, so the later queue processing can finish the job.

Today the private ReklamujUdajeRobIszr takes only the AIFO, the description and the justification. It builds NavrhovaneHodnoty itself, as a fresh RobZmenObyvatele2DataType holding a local AIFO reference of 1, person type F and a hard-coded Jmeno of "Petr". In the public method, the switch on response.OdpovedInfo.Status.VysledekKod has no cases, so an OK result writes nothing. The code that later stores the proposed values casts RobZmenObyvateleData to RobZmenObyvateleDataType and dereferences DatovaSchranka, DatumNarozeni, Jmeno and the rest without null checks. So it probably could not handle this request object even if it were called.

I will add a navrhovaneHodnoty parameter and pass it into the request as given. I keep only the two things the service requires: Aifo set to the local entry 1 from MapaAifo, and TypOsoby F. The public method calls the ISZR helper just before the switch and puts the result code into m_sErrInfoTxt. On OK it calls RobUlozReklamaceUdajuRequest and then RobUlozAsyncOdpoved with state 10, so the queue handler can pick the answer up. The storage code gets null-conditional access, because a real proposal sets only some fields. Setting Aifo and TypOsoby writes into the caller's object, and a proposal whose RobZmenObyvateleData is null will fail at that point. That is acceptable here, since the interface asks for the proposed change data.

The interface for this call takes the new parameter too, so its callers and the server class need updating. A test should build a proposal that has a name, an address, a citizenship and a document change but leaves the other fields empty. It should file the complaint for a fresh AIFO and check three things: the request carries those values and not "Petr", the complaint data is stored, and the szrsasc row for the returned IszrZadostId has stav_async 10.